UI forms across the codebase are opened and checked through several overlapping ID sources. There are `UIFormId`, `UI.UIFormId`, `EnumUIForm`, `UIFormType`, `UIFormID` under `GameEnumType`, and `Constant.UIFormId`. They name the same screens differently, and some of those enums probably no longer match the form table. The reconnect handling in the network code should refer to the reconnect form through the one project-wide form ID catalogue, the same as the other callers. That way the ID it opens and the ID it checks stay in sync with everything else.

Today the reconnect code opens the reconnect form with `UIFormId.RECONNECT` and stores the serial in `mReconnectSerialID`. In the `RS_NET_REQ_TIMEOUT`, `RS_LOGIN_FAILED` and `RS_RECOVERY_FAILED` branches it asks `GameEntry.UI.HasUIForm(UIFormId.RECONNECT)` before closing by that serial. The problem is the ID source. `UIFormId` is one of several parallel enums, and the rest of the project is moving to `Constant.UIFormID`, so this one reference would be left pointing at an old catalogue. The reconnect screen becomes `Constant.UIFormID.UIReconnectForm`.

I route the existence check through `UIExtension.HasUIForm(GameEntry.UI, ...)`, matching how the open call already goes through `UIExtension.OpenUIForm`. The open and the check then take the same kind of ID. Mixing the raw `GameEntry.UI.HasUIForm` with the extension wrapper could quietly compare against a different ID type. I leave the login-failed message box opened with the literal `2` alone. It is a separate concern, though it probably deserves the same treatment later.

The existing comment says `mReconnectSerialID.Value` throws when the form is open but was not opened from `CheckConnectNetAndStartLogin`. That behaviour remains. Only the ID changes, so the guard still checks "is this form open", not "did I open it". Whether the old `UIFormId` enum can be deleted needs a project-wide search. A test should pin down two things for each of the three failure statuses. When recovery is requested, the reconnect form opened has the same ID that `HasUIForm` later finds. That form then gets closed.